The save-game serializers and a few game flows carry needless noise: temporary locals that are only returned, explicit nullable casts inside foreign-key ternaries, object casts around a team comparison, and names that mislead, such as a method called "message sent" that opens team management. Clean these up so the code reads plainly, without changing save data or game behaviour.

The player serializer builds a `Models.Player` or a `PlayerDatabaseEntity` into a local and then returns it. I can return the new object directly. Every foreign-key field, such as `TeamID`, `PlayerID`, `DivisionID`, `CalendarID` and the fixture team and competition IDs, uses `x != null ? (int?)x.ID : null`. Once the cast goes, the conditional depends on target typing to the nullable entity property, or on `ID` already being nullable. So I need to confirm that the project's compiler and language version accept this before I strip the cast from every serializer. I leave `Type = (int?)model.Type` alone because that cast converts an enum, so it is not redundant.

The team-stats lookup compares `(object)x.Team == (object)this.UserTeam`, which forces reference equality. Dropping the casts is only the same if `Team` does not overload `==`, so that still needs a look. In the friendly-match flow I rename `HandleMessageSent` to `OpenTeamManagement` and `matchAchievements` to `opponentObserver` to match what they do. A save/load round-trip of a player with and without a team should still produce the same entity fields.